Stock-on-hand updates and stock searches break on some inputs. When the stock quantity is added to fStockNum in tblStockNow, the raw quantity text goes straight into the SQL. Some quantity values can therefore produce invalid statements or a wrong total. Separately, the query-condition builder can return a clause that begins with a dangling " and ", which makes the resulting WHERE invalid. Both paths should yield valid SQL.

In both update paths that build "update tblStockNow set ...", the quantity sStockNum is joined directly after "fStockNum = fStockNum + ". The other fields, such as stInfo.sOMName and stInfo.sMemo, come in already prepared. The number is the one value inserted as-is. An empty string or some other non-numeric form turns into broken arithmetic in the statement. The project already has a SqlConvert helper: ToInSqlString is used in this file. I will route sStockNum through SqlConvert.ToSqlNumber at both call sites so the numeric literal is normalized the same way each time. Fixing only one site would leave the paths behaving differently. I still need to check what ToSqlNumber returns for an empty or invalid value, probably 0 or NULL. A NULL would null out fStockNum.

The condition builder appends each filter as " and <cond>", including the szOwnerID "in" list. When the first appended condition is one of these, the string starts with " and ". Callers probably prefix "where", which gives "where and ...". I would rather strip one leading " and " once at the end, using StartsWith and Substring(5), than restructure every branch. A string that is empty or has a single filter stays correct. Tests should cover an empty quantity, a decimal quantity, an owner-only filter, and no filters.